The intro countdown in GameManager keeps the number currently on screen in a field simply named `i`. That reads like a throwaway loop index and hides what the field means. Anyone working on the countdown has to trace the coroutine to understand it. Give the field a descriptive name, with behaviour left exactly as it is.

Today the class has a field `i`, initialised to 3. StartGameIntro resets it from iCountdownStartTime before starting the gamestartintro coroutine. Inside that coroutine, while `i > 0`, it passes `i` to CreateIntroItem under the parent transform, waits one second and decrements it. Because it is a class field used across a coroutine and shared with StartGameIntro, the single-letter name misleads: it looks local and disposable, but it is really the number being displayed. I'm renaming it to countdownNumber. I'm keeping iCountdownStartTime as it is to limit the scope, although its prefix is a bit odd too.

This is purely a rename, so every use has to move with it. That means the field declaration, the reset in StartGameIntro, the comparison, the CreateIntroItem argument and the decrement. It also means the doc comment on iCountdownStartTime and the inline comment explaining why the last number shown is 1, since both mention `i` by name. The field is private by default, so other files probably don't reference it, but a quick search is worth it. No behaviour changes, so a test only needs to confirm that the countdown still shows 3, 2, 1 at one-second intervals before the game starts.